Three shop tests, for the money-come reward screen, the limited reward screen and the scratch card, stop as soon as the reward shows, so nobody checks that the screens close. The scratch test also ignores whether the card kept its size while it swung. Each test should confirm its screen closes cleanly and that the scratch card never reports a size mismatch.

Today the UIMoneyCome test in ShopsRewardsTests stops after waiting for the cash label and the "拉下金幣" play label. The UILimitReward test stops after checking the row's label_Complete reads "已領取" and that its caption button is gone. The ShopsScratchTests case stops after the result labels and the WaitReceived(22, 8) check. None of them exercises the way out of the screen, so a broken close handler would go unnoticed. The scratch card swings through UISpriteSwinger. If its textureSize does not hold, the log gets "Widget Size not Match", but nothing asserts against that.

I'll extend each test in place instead of adding separate close tests, because they already bring the screen to its final state. I close with the real handlers: Close_OnClick on sprite_Close for the two reward screens, and OnExitButtonClick on exitButton for the scratch card. After each, I assert that the screen's bracketed tag no longer appears in run.Screen. For the scratch card I also check that run.Log never contains the size-mismatch message. I put that check before exiting so it covers the whole swing. Nothing else in the tests needs to change.